The awake model preview breaks when a card's model asset fails to load: it throws instead of quietly showing nothing. When a model does load, it sits at the wrong height. Missing assets should be handled gracefully, and loaded models should line up with their anchor.

Today, after the load and the renderer sorting setup, the code goes straight to `model.transform.GetComponentInChildrenFast<Animation>()` and then names and reparents the model. When the load returns null, that first access throws, and the `standPoint` object that was already created is left behind. I want an early exit when `model` is null. It should destroy `cardModelPreview.standPoint`, clear the reference so nothing later points at a dead object, and return the partially built `cardModelPreview`. I pick that over throwing or returning null because callers probably expect a preview object back. Whether any caller then touches `standPoint` or `anim` without a null check still needs a look.

The height shift is also wrong. It subtracts `bone.position.y`, a world position, from the stand point's y, so the result ignores where the stand point already sits and the bone ends up at world y zero. The code's own comment asks for the bone to end up at the anchor's height. To get that, the shift must be the bone's offset relative to the stand point: `bone.position.y - standPoint.position.y`. A test should check two things. A null load returns without an exception and leaves no stand point. A loaded model has its bone's world y equal to the stand point's original y, including when that y is nonzero.